When the device selected in the tree logs in or out, the common view model no longer reacts. The login handler and the logout handler are never called, so the page does not follow the device's real login state. Selecting a device should again respond to these transitions.

In the status-change handler, when the selected TreeDeviceItemModel has the same SN as the changed device, the code compares oldDevice.Status and newDevice.Status against DeviceStatus.Offline and DeviceStatus.Online. The device status model now tells apart "online but not logged in" and "online and logged in" (OnlineNotLogged and OnlineLogged), and other view models are moving to test for OnlineLogged. "Online" in this check means logged in, so the transitions should be Offline to OnlineLogged for OnTreeDeviceItemLogined and OnlineLogged to Offline for OnTreeDeviceItemLogout. The comment says only login and logout changes should affect the page, so I keep the exact pairs and don't widen them to "any online state".

Edge cases: Offline to OnlineNotLogged, and OnlineNotLogged to OnlineLogged, now fire neither handler. That matches the current exact-pair logic, but the second case probably deserves a look, because a device can log in without first going offline. A test should check that Offline→OnlineLogged calls the login handler once, that OnlineLogged→Offline calls the logout handler, and that an unselected SN calls neither.